The routine that calibrates, converts to XML and saves forwards PatternSet warnings through an inline anonymous handler. That form probably does not build on every toolchain the project targets. The forwarding should compile there while warnings still reach this object's Warn unchanged.

Right now the method builds a WarningEventHandler called relay from an inline anonymous delegate that calls Warn(warning). It subscribes relay to KnowledgeSet.PatternSet.WarnEvent just before the try block, so warnings raised while the calibration XML is written go through this object's own Warn. The only need I see is the delegate syntax, which I suspect the targeted compiler does not accept. The behaviour itself is correct. I'll move the body into a private method with the matching signature, PatternSet_WarnEvent(MindObject sender, MindObject.Warning warning), and build relay explicitly with new WarningEventHandler(...).

I'm keeping the relay local instead of subscribing the method inline. The code after the try probably detaches the same instance, so holding onto it keeps subscribe and unsubscribe symmetric. The sender argument is still ignored, as before. Other files need the same treatment for this to matter, and I still need to check them. A test should raise a warning from PatternSet during the save and confirm Warn receives it. If the handler is detached afterwards, a later warning should not reach this object.